The settings API has a few rough edges. Reading the external users list returns every user's password, and it should return logins only. The admin UI then saves that same list back, so a user sent without a password must keep the password already stored. Sending an empty list of channel binders is ignored, which leaves no way to clear them. When updating analytic server credentials, the connection is dropped even if saving the configuration fails, leaving the server disconnected for nothing.

The users GET currently maps each stored user to Login and Password. Dropping Password there is easy. But the update handler rebuilds ExternalUsers straight from the posted list, so a client that reads, edits and posts back would wipe every password. So before replacing the list I take the stored ExternalUsers from the config clone. Each posted user with a null Password gets the stored password of the user with the same login. I match on Login because that is the only key the client has. A new login with no password has nothing to inherit and ends up null, and what the User constructor or later auth does with that probably needs a look. A test should read the list, assert the passwords come back empty, post it again with an extra user, and check that the old users still authenticate with their original passwords. The existing test asserting encryption and full replacement will not keep passing as is, since it expects the read list to match the users with their passwords.

In the credentials update, DisconnectServer runs before ConfigManager.TryUpdate. If the write fails we return BadRequest but have already dropped the live connection. I move the disconnect after a successful TryUpdate and just before AddServer, so a failed save leaves the running connection alone.

UpdateChannelBinders returns Ok early on null or an empty list, so an empty list never reaches the rest of the handler. Clearing all binders is a valid request, so I keep the early return only for null and let an empty list go through normal processing. That rest of the handler should cope with zero items, and I still need to check that.